In the chunked servlet's request handling, the stream from `request.getInput()` is held in a variable named `result`. That name makes it read like output, which is confusing in a method that also writes a response. The variable should be named for what it is, an incoming request stream, with no change in behaviour.

The request method takes the input stream from `request.getInput()` and stores it as `result`. It uses it in two places. It wraps it in a `SidlChunkedInputStream` when the command is "Sidl Request". Later it drains it with `read(toEmptyInput)` in a loop until that returns -1. The method also handles an output stream `sos` and a `ret` flag. Calling the input `result` invites someone to mistake it for a response, for example at the draining loop.

I'll rename it to `input` at the declaration and at both uses. A plain rename is enough. Nothing about the stream's lifetime or reads changes, so I'm not restructuring how the stream is wrapped or drained. I still need to check the rest of the method for any other reference to `result`, and confirm that nothing named `input` is already in scope, so the build stays clean. No new test is needed. Existing request handling should behave exactly as before, including the stream being fully drained before the output is checked.